The arithmetic and logical word-write command code refers to the action mode, data type and source data values by names that no longer match how the rest of the solution spells them. The same subtract, multiply, divide and modulo operations appear under several different names across files, and float and device/value selectors are also spelled inconsistently. The serialization of these word-write parts should use the same names as the dialogs and validation code. The solution should build again, and each operation should keep saving and loading to the same bytes as it does today.

This serialization class turns a WordWriteCommandCDC into packed structures and back. For arithmetic commands it maps eActionMode to an operator byte: add is 1, subtract 2, multiply 3, divide 4 and modulo 5. The reverse path maps WORDARITHLOGICALOPERATOR values back to eActionMode. The float data type sets bits 0 and 3 of the action-mode/data-type byte. Bit 6 records whether the second operand is a device or a literal. The header-size calculation also groups add, subtract, multiply, divide and modulo under one case. All of this refers to eActionMode.SUBTRACT, MULTIPLY, DIVIDE and MODULO, eDataType.Float, and eSourceData.Device and Value.

The problem is naming, not logic. Other files refer to the same operations as Subtraction, Addition, Remainder, MINUS, DEVISION, SURPLUS and ADDITION. The dialog code already uses eSourceData.VALUE, and add is E_ADD almost everywhere. The enum is settling on one set of E_-prefixed members: E_SUB, E_MULTI, E_DIV and E_MOD, next to the existing E_ADD, E_AND, E_OR and E_XOR. The source-data members become upper-case DEVICE and VALUE, and the float data type becomes FLOAT here. Once the enum is reconciled, every reference under an old spelling stops compiling, so this file has to follow.

I am keeping every mapping exactly as it is and changing only the identifiers. That means the same operator bytes 1 through 5, the same bits 0, 3 and 6, and the same WORDDATATRANSFER.REAL to float association. I could instead keep the old names as aliases in the enum, but the duplicated spellings are what caused the confusion. Another file checks a range from E_ADD up to E_MOD, so the enum order probably matters more than extra names do. The dialog's comments number add as 6 through modulo as 10, and its bounds only work if the renamed members keep those positions. I'll confirm that against the enum definition rather than assume it.

Some names in this file stay as they are: eDataType.DoubleWord, Real and Long, and E_ADD. I need to check that these still exist on the reconciled enums, and that FLOAT in this file and DT_F in the dialog code are distinct members, not one value under two names. If they were the same value, a switch over them could hit a duplicate-case error elsewhere. I also want to check the logical-command path. It reads and writes bit 6 the same way as the arithmetic path, and its VALUE branch still special-cases Real when it reads the float union. That behavior stays as it is.

Other places need the same rename. The WINDLDR empty-device validation and the word-write dialog handler both change with this file. So does the bit-write dialog, where ADDITION and its siblings move to the E_ names and COPY becomes Copy. Further files probably still use old spellings and will show up as build errors. Any string or persisted form that relies on the enum member's name rather than its numeric value would also break, so that needs a look too.

A test should round-trip each arithmetic mode through the write and read paths. It should check that the operator byte comes out as 1 to 5 and that the same eActionMode comes back. It should also pin down that a float data type sets bits 0 and 3, and that a device second operand sets bit 6 and reads back as DEVICE, while a literal reads back as VALUE. Finally, the header size for the five arithmetic modes should not change.